A settings file that contains a setting whose type this version doesn't recognise (for example, one written by a newer build) should still load. That setting should be read as whatever its value looks like, the other settings should stay usable, and loading must not damage the file.

The settings round-trip test only covers files this version wrote itself. I still need to look at how SettingsSystem.Load maps the stored settingType. An unknown number like 9 probably either throws or drops the entry. If the loader then writes the file back, it can lose the other settings too. The setting's type number is unreliable, but its stored text is not, so I want the loader to fall back to reading the value as whatever it parses as. I don't want to reject the whole file, and I don't want to discard the setting silently.

For the test, I write a file with Zoom at "2" under type 9 and Name at "Yard" under type 1. I load it once with a throwaway SettingsSystem, then load it again with a fresh one. The second load checks that the first load left the file intact. The test then asserts ReadInt("Zoom") gives 2 and ReadString("Name") gives "Yard". That pins down both the fallback interpretation and that the known entry survives next to the unknown one.